The app keeps the remembered email and password as plain JSON in a file in its data folder, and the login page opens with a placeholder already typed into the password box. The remembered login should live in the platform's credential storage instead, so the password text appears in no file under the data folder. The password box should start empty. A second login should also act with its own token, not the first one's. The test driver must follow the new storage location.

Today the driver creates DataFolder, points XDG_DATA_HOME at it, and treats DataFolder/cahepass as the saved login, because LoginPage writes that file directly. Once LoginPage reads and writes the "cahepass" key through Xamarin.Essentials SecureStorage, the value probably lands under a securestorage subfolder of the data home. So SavedLogin should become DataFolder/securestorage/cahepass, and the driver should create that parent directory instead of only DataFolder. I also need to call Host.Init() after XDG_DATA_HOME is set. Otherwise the host probably resolves its storage paths before the variable points at our folder.

The tests should then check that the stored entry exists and that no file anywhere under DataFolder contains "solar2024". The Dashboard helper should seed the login with SecureStorage.SetAsync rather than writing a file. The login test should also assert that the password box starts empty. A new test should clear the server's tokens after one login, log in as another user, and expect that user's data to load. This checks that the auth header follows the latest token.